When a won level takes the player past a friend, the "friendpassed" pop-up has to show which friend was passed, with their name and photo, so that sharing can name them. Right now a panel opened through the pop-up controller only gets an item id and knows nothing about the result that opened it, so it can't find the friend.

At present, ShowPanel(ClickSenderEvent) opens the panel named by cse.panel_id. When cse.id is not null, it sends DressMe with that id. Nothing else about the event reaches the panel. The friendpassed panel needs the Result that opened it, because that Result carries passedFriend. The event already holds it as clicked_game_object, so the simplest fix is to hand the whole event on. I could add another id-style field, or look the Result up from the panel, but both would tie the controller or the panel to a specific scene layout.

I'll send SetEvent with cse whenever the panel exists, and use DontRequireReceiver so that panels without a handler are unaffected, as DressMe already is. The DressMe call stays gated on cse.id. Result.CloseMe will probably need to raise this event with itself as the clicked object, and that still needs checking. A test should open friendpassed from a Result and confirm the friend's name is shown. It should also confirm that other panels open without errors.